Two Boo updater visitors, MemberReferenceRemover and StringBasedAddComponentReplacer, each repeat the same steps: resolve a node to a member, then check it against a configured list of member specs. Each rule carries its own copy of this logic and its own imports. Move the check somewhere shared, with no change in behaviour.

Right now each visitor calls ResolveExpression to get an IMember or IMethod, tests for null, and then runs Configuration's list through Any with spec.Matches(member.AsReferenceSpec()). That is why both files import System.Linq and Boo.Lang.Compiler.TypeSystem. The duplication invites drift, since each rule has to remember the null guard and the annotation check for source-location fix failures that ResolveExpression already handles. I will add a protected helper on ReplacingAstVisitor that takes a node and the specs and returns true only when the node resolves to a member that one of the specs matches. I will resolve to IMember and not IMethod. I expect IMethod to be an IMember, so the method case should behave the same, but I still need to confirm that.

Both callers then keep only their own conditions. The AddComponent replacer now checks the resolved-type annotation first. The imports move to the base class. Tests should confirm three things: an unresolved node is skipped, a node with the fix-failure annotation is skipped, and matching and non-matching members act exactly as before for both rules.